In the Slot62 special-icon grouping code, the locals `count` and `count2` hide what they measure. They are the number of rows and the number of reels, and mixing them up is easy when reading the nested loops. Rename them so the code explains itself, with behaviour left exactly as it is.

The method builds `animViewReels` from `GetNewAnimatedIcons(viewReels)` and indexes it as `animViewReels[j][i]`. Rows are the outer index and reels the inner one, as the existing comment says. `count` holds the outer length (rows) and `count2` holds `animViewReels[0].Count` (reels). The outer loop over `i` walks reels up to `count2`. The inner loop over `j`, and the run scan over `k`, walk rows up to `count`. The last-row check tests `k == count - 1`. With generic names, a reader has to work backwards from the indexing to see which bound goes with which axis. That is exactly where a swapped bound would slip in on a non-square grid.

I'm only renaming: `count` becomes `rowCount` and `count2` becomes `reelCount`, everywhere they appear in this block. I'm not reshaping the loops or changing the assumption of a non-empty view. The run-detection logic, the `AnimObjectData` fields and the `j = k` jump all stay unchanged. Existing tests over special-icon runs, especially runs that reach the last row on a grid whose row and reel counts differ, should still pass unchanged.